Driving into a block does nothing today: the collision is only logged, so the car keeps going, the engine sounds carry on and no crash screen appears. Driving into the parking spot does nothing either, so a level can't be won. Hitting a block should end the run as a crash: sounds stop, a crash sound plays, the car freezes and the crash screen shows. Reaching the park should count as a win and lead to the usual win flow. Tests should lock down crashing, winning, level unlocking and star rating.

Right now `VehicleController.OnCollisionEnter` logs every collision and checks for the "block" tag, but the branch is empty. There is an `OnTriggerExit`, but no `OnTriggerEnter`, so the "park" trigger is never acted on. Both ways of ending a level are dead. That is why neither crashing nor finishing can happen in play.

For the block case I want the crash handled on the spot, in the controller. I disable the acceleration, brake and engine audio sources and play `crashSnd`. I make the rigidbody kinematic so the car stops, set `GameConstant.gameFinish` and `finishType = 1`, and turn on `scrPanel` and `crashScr`. For the park I only set `GameConstant.winner`. The win flow has more parts: the win screen, the next button, star data, unlocking the next level and moving `levelNo` on. The UI side probably already reacts to that flag, and I'd rather not copy that logic into the controller. I still need to check that it does react. I match the park by object name, not by tag, because that is how the trigger is told apart.

The edge cases live in the win flow. Winning level 1 must unlock level 2. Winning level 2 while level 5 is already unlocked must not lower the saved level back down. Winning the last level (9) should play `gameFinishSnd`, send `levelNo` back to 1 and show no next button. For the crash, `finishType` must stay 0 until the block is hit, and no score panel should show before then. After the crash the timer should stop, which probably depends on `gameFinish`. The star rating depends on the seconds left compared with the level's time split into three bands. The band edges are where off-by-one bugs would appear.

The tests pin these down. The crash test checks that `scorePanel/crashScr` shows, the car is kinematic, `finishType` is 1, and the timer still reads "149" three seconds after the crash. The win test checks `winnerScr`, `nextBtn`, that `starData` becomes "3||||||||", and the level and prefs changes across the three cases above. For stars I call the private `postStarData` by reflection on level 2, which has 140 s. I check 46, 47, 92 and 93 seconds left and expect 1, 2, 2 and 3 stars, with only the second slot of `starData` changing.